In TestFight_02, the field holding the duration of each path_02 run is called `_2Stage_02`. That name says nothing about what it stores and reads like a stage index. It should get a descriptive name so the escalation logic is easier to follow. Behaviour must not change.

Right now `_2Stage_02` starts at 0.5f. It is passed as the duration argument to `player.transform.DOPath` on each run, then lowered by 0.02f. That happens only while `can2Stage` is set and `deathCount` is below 8. The doc comment already calls it the duration of each path_02 run, but the name suggests a stage number. I'm renaming it to `path02Duration`, which matches both the comment and its role as the DOPath time. I'm not moving it into a constant or settings asset, because it changes at runtime and restructuring is out of scope.

This is a private field, so probably only this class refers to it. I'll still search the project for `_2Stage_02` to make sure nothing else reads it. A check should confirm three things stay the same: the path run still starts at 0.5 seconds, it still shrinks by 0.02 per run, and there are still eight runs. Related renames in the crab monster and TestFight_03 touch-handling code are similarly cosmetic.